While a plugin is being downloaded or prepared, the card's progress bar sits empty at 0% whenever the source gives no real progress, for example before the first bytes are counted or when the size is unknown. That looks stalled or broken. The card should show an indeterminate, animated bar until a real fraction arrives, and then switch back to a determinate bar. Phase changes should still reset progress cleanly. The status-tone doc comment also needs to say "Closed" where it now says "Compromised".

Right now IsIndeterminate depends only on the phase. Downloading and Component always get a determinate bar, and every other phase gets an indeterminate one. The shell's progress callback turns each report other than Unpacking into a call to card.SetPhase(card.Phase, report.Fraction). When the report carries 0, the bar shows an empty determinate track. The card has no way to say "in a transfer phase, but the fraction is not known yet".

I'll add a _fractionUnknown flag and OR it into IsIndeterminate, so a transfer phase can go indeterminate without changing the phase. I could have let SetPhase take a nullable fraction, but SetPhase stands for moving to a new phase and deliberately resets progress. A separate internal Transfer(double? fraction) keeps the current phase and only moves the indicator. It stores fraction ?? 0 so ProgressPercent and the cancel threshold still see a number. SetPhase has to clear the flag, because an unknown state must not carry over into the next phase. The shell then maps a fraction of 0 or less to null, and Unpacking reports still return early, as they already do.

Some edge cases. A null fraction leaves _fraction at 0, so cancel is probably still offered, since it needs the fraction to be below 1. A later real fraction clears the flag. Tests should cover these: Transfer(null) in Downloading makes IsIndeterminate true; Transfer(0.4) makes it false with ProgressPercent at 40; SetPhase after Transfer(null) resets to determinate; and Raise fires property changes in each case. I'll also fix the tone comment to say Closed rather than Compromised.